Across the codebase, types are written with their full namespace path, for example System.Diagnostics.Stopwatch, System.Collections.Generic.HashSet and List, System.Windows.Media brushes and colors, and System.Windows.Input event args. This happens even where the namespace is already imported or the short name would resolve. The long names make signatures and expressions noisy and inconsistent with the rest of the code. The wanted outcome is short type names wherever they resolve unambiguously, with no change in behaviour. This file, in the XG5Mouse device area, should match the others.

In this file the recording stopwatch field is declared as System.Diagnostics.Stopwatch. The macro key option list is built as a System.Collections.Generic.List<MacroKeyOption>. The referenced-macro sets in the profile scan and the key-matrix scan, along with the ScanKeyMatrixForMacroRefs parameter, use System.Collections.Generic.HashSet<int>. The field _recordHeldKeys is already written as a plain HashSet<byte>, so System.Collections.Generic is in scope. Those fully qualified spellings add nothing. Stopwatch is less certain. I still need to check that a using for System.Diagnostics is present, or add one, before shortening it.

I prefer to shorten the names in place over adding alias directives or leaving a mix. Aliases would bring in yet another convention, and the other files in this cleanup simply drop the prefix. The main risk is ambiguity. A short name could clash with another imported namespace or with a type in SyveTix itself, and then it would either bind to something else or fail to compile. The WPF files need the same care, since Brush, Color and MouseEventArgs exist in more than one namespace. For this file the names are generic collections and Stopwatch, so a clash is unlikely. I will still make sure nothing in the project defines its own List, HashSet or Stopwatch.

No behaviour changes: the same types are constructed and the same scans run over the same data. There is nothing new to test. The check is that the project still builds, and that the existing macro loading and key-matrix scanning still find the same referenced indices for ActionType 0x09 entries.